Data seeders still refer to event types through old upper-snake-case members like ASSET_RETURN_CONFIRMATION. Event types should have one consistent naming across the codebase. The asset return confirmation seeder should use the unified event type name and keep seeding the same definition.

The asset return confirmation seeder builds one event definition through CreateEventDefinition. It passes EventType.ASSET_RETURN_CONFIRMATION, MHModule.AssetManagement, a localized name (German "Bestätigung der Vermögensrückgabe" in one branch) and BusinessObjectType.Asset. Nothing is stored until CommitAsync. The event type members are being renamed to PascalCase. Sibling seeders move from names like ASSET_EDITED and SLA_ASSIGNED_ON_RESPONSE to EditedAssetData and AssignedIssueSLAOnResponse. Rule seeders now look up events by casting Pelbefen.Shared.EventType rather than using SystemEventCode. Once the old member is gone, this reference no longer compiles, so the fix is just to point at EventType.AssetReturnConfirmation.

I keep module, business object, name and commit order unchanged and only touch the identifier. The main risk is the numeric value. Any lookup by code, such as GetEventIdByCode, depends on AssetReturnConfirmation having the same integer as the old member. I still need to check that in the enum. A test should seed this definition and confirm that its stored event code, module and business object match what rules later query by that code.